The shear flow calculator cannot build against the ship particulars entity. It looks up a ship's largest displacement at sea and its block coefficient by names the entity does not have. These have to resolve so the hull girder shear assessment can run on existing ship data.

The ship particulars entity already holds the values the shear flow calculator needs. CargoDisplacement is the full-load displacement, which is the largest displacement at sea, and BlockCoeff is the block coefficient. The calculator reads them as MaxDisplacementAtSea and BlockCoefficient. Adding new stored fields would mean the project files carry duplicate values that could drift apart. So I'll add read-only aliases that return the same DataAttribute instances and mark them with Newtonsoft JsonIgnore. That way serialization and saved files stay unchanged, and edits made through either name reach the same object.

The same gap probably exists across the other entities the calculator touches: sections, EPPs, shear capacity, wave shear force, and bulkhead frames. Those need matching aliases in the same style. A test should check that MaxDisplacementAtSea is the same object as CargoDisplacement and BlockCoefficient the same as BlockCoeff, and that neither alias appears in the serialized JSON.